When an item's event refreshes cached filter, sort or state handlers for a site and web part while other requests are creating handlers at the same time, the refresh can fail. Refreshes need to run correctly alongside handler creation, without errors or stalls.

Today the factory's creation path guards the shared mrus dictionary with createLock, but it returns mrus[Url] after leaving the lock. RefreshAll and RefreshSiteWebPart enumerate mrus with no lock at all. When another request inserts a handler during that enumeration, the dictionary enumerator probably throws because the collection was modified. The read after the lock is also unguarded. So I move the return inside the lock, and in the refresh methods I take a snapshot of the pairs under createLock and iterate over that copy.

The obvious alternative is to hold the lock for the whole loop. I avoid it because Refresh waits for a handler that is storing its list. Holding createLock across those waits would block every request that creates a handler, and it risks a lock-ordering deadlock. The key-prefix match on SiteID plus WebPart stays as it is. The sort and MRU factories need the same treatment. A test should run RefreshSiteWebPart repeatedly on one thread while another thread keeps creating handlers for new web parts, and it should assert that no exception escapes.